This page still wraps every page ID and game event ID in an explicit (int) cast: when setting its own PageID, when registering and removing event listeners, in the post-battle pop-page switch, and in every OpenPage call. The project's ID holders probably expose plain integer constants now, so these casts are noise and out of step with the rest of the UI code. The page should use the IDs directly, with exactly the same runtime behaviour: the same listeners, the same pages opened and the same post-battle handling.

The page refers to its IDs through two holders, UIPageIDs and GameEventIDs, and casts every use to int. Creator assigns (int)UIPageIDs.PAGE_ID_MAGICCLASH to PageID. InitializePage registers seven listeners on EventMgr.Instance with casted GameEventIDs values, and the teardown removes the same seven the same way. The post-battle switch on tmpEndBattlePopPage uses casted UIPageIDs values as case labels. The OpenPage calls for the draw-card, fellow, select-team, sweep and rank pages all cast too.

The casts only earn their keep if those holders are enums. My understanding is that they now hold integer constants, so each cast is a no-op conversion from int to int that clutters the page. I still need to confirm the declarations before I edit, because the switch depends on it. tmpEndBattlePopPage is compared against these labels, and EndBattlePopPage is reset to 0, so it is almost certainly an int. A C# case label has to be a constant of the switch's type. An enum member used without a cast there would not compile against an int switch. Const int members would. If the build accepts the uncast labels, that confirms the holders are integer constants.

I could also change the APIs to take the enum types directly, but that reaches into EventMgr and UIManager and into every other caller. Here I only need this page to match the ID definitions, so I drop the casts and leave everything else alone. I am deliberately not touching the (int)UIAnimationType.ScaleFromTopHalfQuarter assignment to PageAnimInType. That is a different type whose kind I have not checked, and it is outside this cleanup. The duplicated IsTop = true in Creator is a separate oddity, so I leave it too.

Listener registration matters most. EventMgr pairs each RemoveEventListener with the matching AddEventListener by event ID and callback. If the numeric value of an ID changed, a listener could leak or fire against a destroyed page. Dropping a cast on an int constant keeps the value identical, so the pairs still match. The remove order differs from the add order for BUYCOUNT and RANK, but that order was already that way and does not affect matching. The switch keeps its three cases and still resets EndBattlePopPage to 0 before opening each page, so a pending pop-up still shows only once. The fellow branch keeps its null and Count > 0 guard. The JSON parameters passed to OpenPage, such as skipCloseAnimation, starLevelUp, findItemID, rank and SceenId, stay as they are.

Nothing else in this file needs editing for consistency, as long as every casted ID use in it is covered. I should search the file for any remaining "(int)UIPageIDs" or "(int)GameEventIDs" so the page ends up uniform. Other pages probably have the same casts, but they are not part of this change.

Verification starts with a clean compile, especially for the switch. Then a test should confirm that opening the page registers the listeners and that a refresh, info, rank, buy-count and reward event each reach their handlers. Closing the page should leave no handler firing. Finally, the test should set EndBattlePopPage to each of the draw-card, fellow and select-team IDs and check that the right page opens once and the flag returns to 0.